Three things are wrong on this activity today. When a publish is blocked by the channel's state (storage full, validity expired, or locked), the user gets no message. When sign-in through the TV relay page is abandoned, the app says nothing and the user silently stays signed out. The development-mode indicator paints the root view dark red whatever the mode is. Users need to see why publishing or sign-in failed, and the dark red should mark the intended mode only.

The activity reacts to property changes on the publisher wizard view model through a chain of BindableObject.IsProperty checks. Nothing in that chain looks at UploadErrorMessage, so when the channel's state blocks an upload the message is set and then ignored. I'll add one branch next to the existing ones that calls DisplayError with the IDS_PUBLISH title and the view model's message. I won't build the text here, because the view model already owns the wording for each blocking state. A test should raise a change of UploadErrorMessage and check that the dialog shows exactly that text.

OnAuthenticationFragmentSignInClicked awaits UniversalAuthenticateViaTv(false) and throws away the boolean it returns. When the user leaves the relay page without finishing, no login id comes back and nothing is reported. I'll test the result and, when it is false, show IDS_SIGNIN_FAILED with the text LoginResponseConverter.FormatLoginResponse produces for NotLoggedIn. That keeps the wording the same as other sign-in failures. A successful sign-in must not show a dialog, and a test should cover both outcomes.

In the development-mode styling, state is !IsInDevelopmentMode. The color ternary is computed but never used, because SetBackgroundColor is always given DarkRed. I'll swap the ternary so DarkRed goes with state being true, and pass color to SetBackgroundColor. Padding still follows state, 15 or 0. The mapping between state and mode is easy to get backwards here, so a test should check the background color for both values of IsInDevelopmentMode.